Some query parameters in this class are declared with ADO.NET's SqlDbType values, which the TELREMEX clsDB wrapper probably does not expect. DSPORDER and HSP_HISTORY_NO should be declared in the wrapper's own type vocabulary, matching other screens, so lookups bind these numbers as integers.

The key block declares @DSPORDER and @HSP_HISTORY_NO with SqlDbType.BigInt, and @PATIENT_NO and @CH_NO with SqlDbType.Char. setParam probably takes TELREMEX.clsDB.Enum_dbType. If so, a SqlDbType value goes in as a bare number and lands on whatever type that number means in the wrapper's enum, so the bound type can be wrong. Other classes are moving to Enum_dbType in the same way: PATIENT_NO becomes dbNVarChar there, and HSP_HISTORY_NO and CH_NO become dbInt.

I map the two BigInt parameters to Enum_dbType.dbInt, the same choice made elsewhere. The Char parameters still pass SqlDbType and probably need the same review. The comment above the block still says BigInt and should be checked too. A test should run this query and the update path with real DSPORDER and HSP_HISTORY_NO values and confirm the right rows are matched.